The hook classes for tk2dUICamera expose events such as OnDisable, but the delegate types those events use, and the ones a hook body receives and calls on to the original method, are not declared alongside them. Mods cannot write a correctly typed handler or call through to the original, and the hook assembly probably does not build. I want tk2dUICamera's constructor, OnEnable, OnDisable and AssignRaycastLayerMask to be hookable with proper orig/hook delegate types, matching the other hooked game classes, without cluttering IntelliSense.

Right now the On.tk2dUICamera class has an OnDisable event whose add and remove accessors call HookEndpointManager.Add and Remove with hook_OnDisable as the generic argument, looking the method up by reflection as a non-public instance method with no parameters. The events name hook_OnDisable, but the class itself does not declare it or the matching orig_ type. Probably nothing else does either, so the generated hook code is incomplete and a handler has no way to name its orig parameter.

I will declare an orig/hook pair inside the class for each hookable member: AssignRaycastLayerMask, the constructor as orig_ctor/hook_ctor, OnDisable and OnEnable. Each orig delegate takes the tk2dUICamera instance first, followed by the method's own parameters. For AssignRaycastLayerMask that parameter is a LayerMask, so I still need to check that the file imports UnityEngine. Each hook delegate takes the orig delegate first and then the same parameters. Generic Action types will not work here, because HookEndpointManager keys on the delegate type and the events already name specific types. Every delegate is marked EditorBrowsable(Never), which keeps it out of completion lists. The same gap appears in TrackTriggerObjects, SnapshotOnActivation, AchievementListener, SceneAdditiveLoadConditional and Bullet, and they get the same treatment. The IL-side counterparts still need a look.

A test should confirm the assembly compiles. It should then attach a hook_OnDisable handler and check that disabling a tk2dUICamera invokes the handler, and that calling orig runs the real method. A similar check should cover AssignRaycastLayerMask, confirming that the layerMask argument reaches orig unchanged.